The contact and part search dialogs now use the real search views: you type a text and press Enter to search. The UI tests can't drive that flow yet, so the expense-part and customer-list tests can't search and pick a row. The tests need to do it the way a user does.

The contact and part dialogs are moving from a preloaded list to the search views inside TextSearchDialog. In those views you type into a text box, press Enter, and the search runs. Enter works because the view's search button becomes the form's AcceptButton, which OnLoad now keeps. The old test helper expected rows that were already loaded, so it doesn't fit any more. I'll add a shared helper next to AllControls, PumpUntil and Answer. It finds the dialog's single AppTextBox, sets its Value, and clicks the AcceptButton the way Enter would. The results load asynchronously, so it waits until the ViewContainer shows exactly the expected id.

Clicking the accept button is better than calling the view's search method directly, because it also checks that Enter really searches. After the wait, an assertion reports a clear failure if the rows never settle. The helper then highlights the row and clicks the button whose text is "OK", not the AcceptButton. OK then runs FillFormData, which fills SelectedPartIds or SelectedCustomerIds. The tests should check that the picked id ends up in the caller.